The sync result's success flag is named `Success`. That name is inconsistent with the boolean naming used in the rest of the codebase, and it reads poorly at call sites. Renaming it to `IsSuccess` makes the result type consistent and its meaning clearer. Construction sites and any consumers that read the flag need updating to match.

In this domain file, every `SyncResult` is built with the named argument `Success: true`. That covers the early return that carries an informational note in `ErrorMessage`, the case where `LocalVersion` equals `RemoteVersion`, and the final return that advances `NewVersion` to `RemoteVersion`. The comment above the first return says "Success stays true", which probably refers to the flag by its old name and should be reworded. The record's positional parameter is being renamed to `IsSuccess`. Because C# named arguments bind to parameter names, each construction here has to switch to `IsSuccess:`. Otherwise the code won't compile.

I'm keeping the values and the other arguments as they are. This is a pure rename and doesn't change behaviour. The record definition itself, and every reader of `.Success` in other modules, UI or serialization, still needs checking. If the result is serialized, the JSON property name probably changes too, and clients may depend on it. Tests should assert `IsSuccess` on all three paths, including the informational-note case, where it must still be true.